The mod's storage window (used for urn contents, a possessed zombie's bag, and corpses) does not really connect its item slots to the bag it stands over. A player cannot put items into the window's slots or take them out and have the bag follow. The slots should show the bag's stacks, and whatever the player places or removes there should land in the bag. Owners such as urn logic, vault persistence, and the dropped sack on possession end then react as they already do to bag edits.

Today the window group holds the Bag in `_storage`, subscribes to its ItemGrid changes, and reports edits and close to the owner. Nothing ties the XUiC_ItemStackGrid cells to that bag. The urn tests could only reach the window's bag through reflection and SetSlot. I'll look up the grid in Init and hook its SlotChanged so each player edit calls SetSlot on the bag with a clone, guarded by the slot index. The bag's own change event then reaches the owner, so I don't add a second notification path. In the other direction, I'll push the bag's stacks into the grid on open and on every OnGridChanged. I'll hide the cells past SlotCount because the bag size varies per owner. A round trip is possible, where the bag changes and the grid refreshes; that probably needs a look for re-entrancy.

The tests should drive the real cells through a helper that returns the visible item controllers. For the possessed zombie's vault, clicking two resourceBone into the first cell should persist to the bag file after a frame. When possession ends, the dropped sack should hold the bones ahead of the club. Urn tests move off reflection onto slot clicks, and the corpse test moves off z.bag.Clear() onto slot clicks.